When sync runs today, the whole-transaction postings that are saved and still pending get retried. Whole-group saves left in the financial outbox do not, so a group that failed to send sits there until something else handles it. Sync now should resend those saved group requests unchanged as well, a few per cycle, before the ordinary row queue is pushed.

In the sync service, the current cycle builds the scope, then calls financialPosting.ProcessPendingAsync for the current member when the organization is included. It is bounded by MaximumFinancialGroupsPerSynchronization. Every table reported in AppliedTables goes into appliedFinancialTables before PushOutboxAsync runs. Saved whole-group outbox commands are left out of this step. Their pending requests are never resent here, and the tables they touch never reach appliedFinancialTables.

I want a second pass that has the same shape. It runs only when includeOrganization is true, financialGroupOutbox is non-null and the member has an id. It calls financialGroupOutbox.ProcessPendingAsync with the same per-cycle limit, and it unions each result's AppliedTables, treating null as an empty set. This sits right after the posting pass, so both feed the same set before the row queue is pushed. Mirroring the existing loop keeps the ordering and limits the same, so there's no need for a separate entry point. Because the outbox dependency may be null, installations without it keep their current behaviour.

Other pieces have to change alongside this. The gateway needs SaveAsync, which resends the exact raw payload and refuses a request for another organization. The processor should stop at the first result that is not Completed. Tests should check that outbox tables end up in appliedFinancialTables, that the pass is skipped when there is no member or no outbox, and that processing halts on a result that is not completed.